In the movers tests, the slipstream toggle test reaches past the class's own level helper and calls the campaign level loader directly, just so it can capture output. Every test in the class should load its level the same way, including tests that need to read the printed output.

Right now the class has a one-argument Play helper that wraps CampaignTests.PlayLevel for set 1. TappingTheSlipStreamToggleTurnsBothStreamsRound needs a StringWriter to read the "slipstreams facing" lines, and Play offers no way to pass one. So that test calls CampaignTests.PlayLevel(1, 10, output: output) itself and hard-codes set 1 a second time. I want Play to take an optional TextWriter that defaults to null and pass it on as output, so existing calls stay as they are. The slipstream test then becomes Play(10, output). This is the same move as MenuTests, which hands its Run off to CampaignTests.Run.

The default has to be null so that Play(level) keeps acting as it does now, assuming PlayLevel already accepts a null output. That is probably true, because the old one-argument call never passed one. No test assertion needs to change. The slipstream test should still see both streams turn down and then up after each tap of SlipStreamButton.